The document-metadata and reference methods in this storage class are hard to read because their local names mislead. The value that scopes the provider-status calls is called a "constellation", though the rest of the storage layer calls it the company GUID. One repository variable repeats "Repository" in its name. The end-period date uses names that suggest a different field. The search filter string and the sanitized error text have vague names. I want clear names that match the vocabulary used elsewhere in the storage layer, with no change in behaviour, so the code can be maintained safely.

In these methods the value read from `obSession.ControlTagSaci.GuidDSL` is held in a local called `guidConstellation`. In `SetReferenceWOSession` it is copied from the `guidDSL` parameter instead. That local is the first argument to every `ProviderDictionary.canProcessProviderException` and `setValueDictionaryProcess` call in `SetMetadataApp`, `SetReferenceWOSession`, `SetReference` and the two bulk-reference methods. Nothing else in the code describes it as a constellation. The neighbouring restore code uses `guidCompany` for the same company scoping, so I am renaming it to `guidCompany` everywhere in this file. That removes a second word for one concept.

The other names are small confusions of the same kind. `updateMetadataRepositoryRepository` says "Repository" twice and appears in both `SetMetadataApp` and the variant that takes `guidDSL` directly. It becomes `updateMetadataRepository`. In the `EndPeriodDate` branch of the nomina parsing, the tick value and date are called `tickFI` and `fI`. That naming is unclear and reads as if it belonged to another field, so I am using `tickED` and `ed` to match the end date. The quoted `"guid:..."` string passed as `Keyword` is named `StringGuid`. That describes its type rather than its role, so it becomes `keywordfilter`. In the outer catch of the bulk-reference method, the message with `|`, `:` and `;` replaced is called `r`. It becomes `errorInfo`, the same name the process-data code uses for the same sanitizing step.

I am renaming rather than restructuring on purpose. The code suggests other cleanups. The repeated "strip separators from the message" block could become a helper, and each method could call `ProviderDictionary` through a shared wrapper. Either would change more than the names and would mix a behaviour-affecting refactor into what should be a review-by-eye change. Keeping this to renames means every status string stays exactly as before, including `"0|0|0|||"`, `"1|0|0|||"` and `"0|0|0|||Error - 12109"`, and so do the arguments passed to each call.

Scope is the main thing to watch. In `SetMetadataApp`, `SetReferenceWOSession` and `SetReference`, the variable is declared before the `try` and read again in the `catch`. The declaration and every use in both blocks must change together, or the build breaks. In the method that creates `queuingGuid` and then calls an inner try, the declaration is in the outer block and is used in the inner `catch`. That also has to be renamed consistently. `StartPeriodDate` uses `st`, and no other branch in that switch reuses the new names, so nothing collides.

These are local names only, so no public signature changes and callers are unaffected. Other storage files get the same kind of tidying: `info1` becomes `errorInfo`, `ct` and `mt` get descriptive names, `typeDB` becomes `backupType`, and redundant `ToString()` calls and casts on `_config.GetValue` go away. This file fits with those. Anything in this class that refers to these names by reflection or string would need a look. Since they are locals, that is very unlikely.

For verification, the project must compile, which catches any missed occurrence. The existing tests for metadata and reference setting should pass unchanged. A useful check is that a failing `SetReference` still writes `"0|0|0|||" + ex.Message` under the same company key and `queuingGuid`. The bulk path should still record the sanitized message with the `"1|0|0|||"` prefix. The nomina parsing should still turn an empty `EndPeriodDate` value into tick 0.